The new-player card board, the notice board and a couple of UI buttons carry redundant branching that makes simple show/hide and click handling hard to read. Simplify them so showing, hiding and clicking behave as today with less duplicated code.

In NewPlayerCardBoard.Show, the object is activated in one branch and deactivated in the other, so the two SetActive calls collapse into one call with b before the early return. The item loop currently hides any slot past NewPlayerCardData.ItemList.Count and only refreshes slots that have data. I plan to drop that guard and refresh every entry in m_ItemList directly. That is only sound if the data list always has at least as many entries as m_ItemList. I need to confirm that in NewPlayerCardData before relying on it, because otherwise ReFresh would index past the end. NoticeBoard.Show has the same duplicated SetActive and gets the same treatment.

FightUiButton and BalanceButton check transform.name before acting. The scripts are probably attached only to the matching buttons, so the check adds nothing, but I should verify which objects carry them. BalanceButton still has to read the name to set IntoRank. The sound still plays on every click. A test should cover hide, show with a full item list, and both balance buttons.